The algo plugin's order-entry store code no longer compiles against the current SyreVex API library. Several ApiConstants members it relies on have been renamed: entry modes, basket line types, message-box icon types and watch data types. The GeneralConvertor tick-size rounding call also seems to expect a different argument list now. The file also imports a FontAwesome namespace the project no longer needs. The plugin should build cleanly against the library as it stands, with the same behaviour for new, modify, resend and view-and-post flows. Until then the plugin cannot ship.

The store code branches on ApiConstants values in many places. The entry mode decides whether MaxQtyToPlace is grown by ParentUnAlocQty for a single-line modify. It also decides whether default settings are skipped so line values are kept, and whether BasketOrderParams is read from args for a fresh order. Validation requires a target user only for fresh orders and checks pause quantity against already-placed quantity only when modifying. BluType picks how the BLU_Id string is built: the basket id, then the line id, then the sub-line id for the deeper type. IconType is passed to ShowMessageBox for error reports, and DataType is passed to GetWatchProperty when reading LTP, Previous_Close and SetmntPrice.

The library's enums now use different member names, so every one of these references fails to build. The mapping I am following is ModifyLines to Modify, New to Create, SubLine to UndLine, IconType.ERROR to Error, and DataType.STRING to STR. The companion files use the same vocabulary. The view model moves its mode checks to Create, Place and Modify, and the import code uses LogMsgType.ERROR and MsgBoxButtons.YES_NO. That tells me the renames go both ways: some members went to mixed case, some to upper case. I should match whatever each enum now declares rather than apply one rule across the board. LogMsgType.DEBUG and BluType.Line in this file already match, so I leave them alone.

I am renaming at the call sites rather than adding aliases or a compatibility shim in the plugin. The constants belong to the library, and a local mapping layer would only hide future drift. One renaming is a judgement call: the single-line modify branch compares against the mode that used to be ModifyLines, and its trailing comment still says "Modify multiple lines". I am pointing it at Modify, the same member the view model now uses for the modify path. The mutating, non-idempotent addition of ParentUnAlocQty stays exactly as it is. This work is about building, not about changing that logic.

GeneralConvertor.RoundOffToTickSize is called four times when building the price bands: ToPrice1 and ToPrice2 in both the negative-aware branch and the ten-percent branch. I am passing true as a new third argument at each of those calls. What that flag selects inside the library still needs a look before I trust it. It matters most in the first branch, where the code records whether tmpVal1 or tmpVal2 is negative and then prepends "-" itself. If the flag changes sign handling, that prefix could double up or vanish. FrmPrice2 and FrmPrice3 are then derived from these strings plus TickSize, so any shift carries into the next band.

The FontAwesome.WPF using goes away. Nothing in the parts of this file I am touching needs it, and I expect the package is no longer referenced. I still need a search to confirm nothing else in the file uses a FontAwesome type. Beyond this file, the other plugin sources that compare against these enums need the same treatment. Any XAML or bindings that name enum members as strings need checking too, because the compiler will not flag those.

For tests, a full build of the plugin is the first gate. After that, I would pin down the mode-dependent paths. A fresh order should require a target user. A single-line modify should raise MaxQtyToPlace by ParentUnAlocQty. Modify and Resend should keep the existing algo settings. An UndLine basket order should produce a three-part BLU_Id. For the price bands, I would run cases with negative and positive bounds and assert the exact ToPrice strings, so a change in rounding or sign handling shows up straight away.